The `GetResourceLinks` call in the SoldaRex service layer still refers to the resource-link model through the `DraviRia.Models.Core` namespace. That namespace no longer matches where the type is declared now that the namespaces have been reorganised, so the service no longer lines up with the rest of the app. The service should return, and deserialise into, the same resource-link model type that the view models use, so the project builds and the types stay consistent.

Today `GetResourceLinks` returns `DraviRia.Models.Core.MobileGroupResourceLinkModel[]`. It deserialises `ServiceResponseList` into a list of that type and hands back an array. Elsewhere in the change, `ResourceGroupViewModel` takes `global::Core.MobileGroupResourceLinkModel`, and the references to enums and interfaces are moving to `global::Enums` and `global::Interfaces` in the same way. The model probably now sits in a top-level `Core` namespace. If so, the old qualified name either fails to resolve or points at a type different from the one the view model expects.

I am using the `global::` prefix, not a bare `Core.` and not a `using` directive. Inside `namespace SoldaRex.Services`, a plain `Core` could bind to some nested `Core` namespace (`RALRIVEL.Models.Core` and `DraviRia.Models.Core` both exist as names). `global::` makes the lookup unambiguous. The return type, the local variable and the generic argument to `DeserializeObject` all need to change together. Otherwise the method will not compile, or it will deserialise into one type and return another. The behaviour does not change: it still returns null when the list is null or empty. The JSON shape has to match the relocated type, so a test should check that a sample response deserialises into `global::Core.MobileGroupResourceLinkModel` with `Description` populated. I still need to check the remaining callers of `GetResourceLinks`.